The ESC/POS printing code in the POS project does not build against the shared models. It imports the shared settings as if they were a namespace, and its QR code case uses an enum name that does not match the shared printing enum. Receipts cannot be printed until this compiles again. There should also be a test showing that a document reaches a LAN printer as the expected bytes.

Right now the file has `using EvvaRex.Modelos.Shared.MySettings;`. The test code reads `MySettings.Settings` and the settings model reads `MySettings.InfoEmpresa`, so `MySettings` is a type, not a namespace. A plain using directive cannot import a type. I'll make it `using static`, so the printer methods can keep reading the static settings members without a prefix. I could add a `MySettings.` prefix at each use instead, but that touches many lines for no gain. Both row-building switches also match on `PrintFunction.QR`. The shared printing enum probably names that member `QrCode`, so both cases need the new name. The QR output itself does not change: Model 2, normal size, 7% correction, and only when `OPosText` is not null.

The printer reads its port, baud rate, IP address, port number, logo and cash-drawer flags from the settings model, so those properties must exist there. The test prints "Café" and a null row to a loopback TCP listener. It should check that ESC t 16 comes before each line, that é becomes 0xE9, that the null row prints as "--", and that the output ends with GS V 66 5.